On the setup screen, the protection status text shows each channel's block on its own lines, except that the last field does not end its line. With two or more channels, the next channel's "STATUS" line runs onto the same line as the previous channel's "PROTECT COUNT". Each channel's block should end with a line break so that every field sits on a line of its own.

The loop over the channels builds str for labProtectInfor. Each field gets a trailing "\n" except the last, "PROTECT COUNT : " followed by PROTECT_COUNT. The existing comment already notes that the next channel's status then continues on the same line. The fix is to end that field with "\n" as well. I could instead put a separator in front of each channel's block after the first. Ending every field the same way is simpler, though, and it keeps each block the same shape. The cost is a trailing newline after the last channel, which only leaves an empty line at the end of the label.

A test on a two-channel super user setup should split the label text on '\n'. It should check that the second channel's "STATUS : PROTECTED" lands on its own line right after the first channel's "PROTECT COUNT : 1", and that the total line count, including the trailing empty element, is fixed. After a system-clear, a second query should show the second channel's lines one per line.